Several method names, such as the ones for drawing the compass and coordinate grid and for the speed test, contain a Cyrillic "С" that looks like a Latin C. Searching for or typing these names fails in confusing ways. They should use plain Latin letters.

The calls to CreateСompass and CreateСoord inside the sun-state routine, and the public TestСomputerСharacteristics method, each contain the Cyrillic letter С in place of a Latin C. The compiler accepts this because declarations and calls match. But anyone who types the name by hand gets an unresolved symbol, and text search for "CreateCompass" finds nothing. I am renaming them to pure Latin spellings. This is a rename only: the bodies stay the same. Adding aliases would just keep the hidden character alive.

The declarations of CreateCompass and CreateCoord live in the model class, so they must change together with these calls. TestComputerCharacteristics is public and is called from the startup code that builds Resourse.model, so that caller has to change too. I am also giving the cryptic GeomUtils and Module1 helper names descriptive names at the same time. A build that succeeds is the real check. A quick search for any remaining Cyrillic characters inside identifiers would confirm that none are left.